The regen menu on the home screen doesn't work. When I pick Start Full Regen, Start HFRD Regen, Start NRD Regen, enable or disable parked regen, or enable or clear the regen inhibit, the request goes out under a name that whatever handles it doesn't seem to recognise, so nothing happens. Each of the seven menu entries should send the request identifier the handler expects, so that every item starts or toggles the right regen function. The menu labels and layout should stay as they are.

Each entry in the regen menu of this home view model is a MenuAction. Its lambda calls viewModel._interactionRegen.Raise with a RegenRequest whose Request string names the operation. Today those strings are PascalCase: "FullRegen", "HfrdRegen", "NrdRegen", "EnableParkedRegen", "DisableParkedRegen", "EnableInhibitRegen" and "ClearInhibitRegen". The receiver probably matches the string exactly, using identifiers like "Full_Start", "Start_HFRD", "Force_Start_NRD", "Enable_Parked_Regen", "Disable_Parked_Regen", "Enable_Inhibit_Regen" and "Clear_Inhibit_Regen". That would explain why every item is silently ignored.

Changing the receiver to accept the PascalCase names would also work, but those underscore identifiers are probably what the downstream regen handling keys on. The word order alone argues against deriving them from the menu text: "Full_Start" versus "Start_HFRD", and the extra "Force_" on NRD. So I'll put the exact expected identifiers in the menu. I won't invent a mapping rule. I'll leave the MenuGroup titles, the MenuAction labels and the order untouched, since only the payload is wrong.

What I still need to check is the handler behind _interactionRegen. I need to confirm that it compares against exactly these seven spellings and whether the comparison is case-sensitive. I also need to find any other place that raises RegenRequest with the old names, so both sides agree. A mismatch there would fail silently again. Other files are being adjusted alongside this: the log file listing now reads from the app data "logs" folder, and the data-opt setting is read through SettingsService. Those don't affect this menu.

For testing, the useful check is one case per menu action. Invoke the lambda against a view model with a captured interaction and assert the exact Request string received: "Full_Start" for Start Full Regen, "Start_HFRD" for HFRD, "Force_Start_NRD" for NRD, and so on for the parked and inhibit entries. A second test on the handler side should confirm that each of these strings reaches a real branch rather than a default case. That pins the contract in both directions, so a future rename on either end shows up as a failing test.